The window logic for alliance offers, the paper doll and the pickup/drop window no longer builds against the current data and rules APIs. It uses a read-only list wrapper that doesn't exist, enum member names for turn announcements and equip results that have been renamed, and it assigns into element rectangles that can only be set when an object is created. It also imports namespaces it has no use for. The file should compile again and behave as intended: the same announcements on accept or refuse, the same paper doll layout, and the same item lists and refusal handling.

Right now AllianceOfferLogic picks an announcement kind from TurnSightKind by whether the offer is an exchange and whether it was accepted. The member names it uses, ExchangeAccepted, ExchangeRefused and AllianceAccepted, don't match the enum as it is now. The kinds that fit are Traded, TradeRefused and AllianceMade, and AllianceRefused stays as it is. The condition stays the same: only a human sender, and only with no LastRefusal, gets an announcement, and an exchange passes an empty name. So this is only a rename and the meaning is unchanged.

PickupDropLogic has a similar problem in two places. It wraps lists in a generic ReadOnly<T>, which isn't a type anywhere in the project. It also compares the equip result against EquipRefusal.Accepted, but ManageStackLogic is moving to EquipRefusal.Ok as success. The right fix is the standard ReadOnlyCollection<T> from System.Collections.ObjectModel, which other window logic is moving to as well. I could write a small wrapper of my own, but that would just repeat what the framework already gives. On Ok, LastRefusal becomes null. Any other result still stores its enum name, and a tell is queued whenever RefusalText returns a key.

PaperdollView copies an element with an empty `with {}` and then assigns e.Rect, and it also assigns r.Width and r.Height on the rectangle. That fails to build, probably because these are init-only record properties. I'll build the new values in one step instead. The rectangle gets `with { Width = Width, Height = Height }`, and the element is copied `with { Rect = r }`. The doll projection gets the same treatment: each element is copied with its Rect moved by origin.X and origin.Y. X and Y of the frame stay where they were, and only the size changes. The remove-at and insert-at-0 order is untouched. That means the frame still ends up first, and a missing frame still leaves the list as it was, as the comment says.

The imports need tidying. D2.Data.Items, D2.Rules.Explore and D2.Rules.Text look unused here, and they may not resolve at all. I'll drop them and add System.Collections.ObjectModel. Before removing them, I still need to check that nothing else in this file depends on those namespaces. The Map alias and D2.Rules.Map stay.

Other windows need the same kind of fix. TurnSummaryLogic and CastSpellLogic use their own odd wrapper types, and ManageStackLogic moves to EquipRefusal.Ok. I'll line this file up with them so all the windows use one read-only list type and one name for success. SetCards and the item-list property must accept a read-only collection of UiCard and of string. That is probably an IReadOnlyList, but I should confirm the parameter types.

For tests, building the project is the first check. Beyond that, I'd pin a few behaviours. Each of the four accept/refuse and exchange/alliance cases should map to the right TurnSightKind. The paper doll frame should move to index 0 with size Width by Height and its X and Y kept. Doll elements should be offset by exactly the origin. The pickup item list should leave out every id found in a slot, ignoring case. After an equip, LastRefusal should be null on Ok and the enum name otherwise.